Several BLL query methods store a DAL result in a throwaway local only to return it the next line, and one loop copies item fields into temporaries before a single call. This is pure noise. Tidy these pass-throughs so the layer reads plainly, with no change in behaviour.

The four sales methods, sqdttable with its two overloads and sqdttableorderall with its two overloads, each call a dalsales method (selecttable or selectordall), store the DataTable in a local dt, and return it at once. The hui-zong and purchase classes follow the same pattern with selhuizongbiao, selcgzong and selcglistlist. The update loop copies item.Pid and item.Nownum into pid and now only to pass them to updatenow. None of these locals is reused or inspected, so each can collapse into a direct return or a direct argument. Evaluation order and results stay identical.

I am keeping signatures and overloads exactly as they are. Callers in the UI layer probably depend on them, and renaming the odd method names would spread the change beyond cleanup. Since this is behaviour-neutral, a test only needs to confirm that each BLL method still returns the same DataTable its DAL call produces, and that updatenow still receives each item's Pid and Nownum.